The passage fragments in the Android app use local names that are misleading or break C# naming style. In the static factory of PassageFragment, the new fragment is held in a variable called `container`, though `container` elsewhere in the class means the parent ViewGroup. Several locals use snake_case (`container_view`, `newRefContainer_id`), and in the passage container fragment a lambda parameter is called `parcelableParcel` when it holds a parcelable passage. These names should be clear and camelCase so the code reads correctly and matches the rest of the codebase. Behaviour must not change.

Right now `NewInstance` builds a `PassageFragment` and stores it in a local called `container`. The same class has `OnErrorShowingCreateView`, whose `ViewGroup container` parameter is the parent view. Someone reading both methods could easily think the factory's local is a view as well. In the create-view method the inflated layout is `container_view`, and in `AddReferenceFragment` the id made by `View.GenerateViewId()` is `newRefContainer_id`. Both use underscores, while the names around them (`grpReferencesContainer`, `btnRemove`, `newRefContainer`) are camelCase.

This is only about readability. I want to rename these locals in place: `fragment` in the factory, `containerView` for the inflated layout, and `newRefContainerId` for the generated id. I'm not going to restructure anything. For example, I could merge the `GetChildAt` lookups into a helper or switch to `FindViewById`, but that would change how views are found and could break the index assumptions. The sibling container fragment even has a comment warning that reordering the layout breaks those casts. A pure rename keeps that risk at zero.

The sibling passage container fragment has the same `container_view` local, so I'll rename it to `containerView` there too. I'll also fix its `Select` lambda parameter from `parcelableParcel` to `parcelablePassage`, because it is cast from `ParcelablePassage` and we call `GetPassage()` on it. The one trap is that the method parameter is still named `container`. Since C# doesn't allow a local to shadow a parameter, the new names must not collide with it, and `containerView` doesn't. In the factory there is no `container` parameter, so `fragment` is free. I need to catch every use, including the `return` statements and each `GetChildAt` call, or the build fails.

No tests should change. Any existing check that the factory sets the translation, reference and optional passage-id arguments, and that the remove button is hidden when `passageId` is -1, should still pass without edits. A successful compile is the main confirmation that no reference was missed.